Comparing two recorded files in the analyzer can crash or give incomplete results. If a sentence sits near the end of a file, the parser can read past the buffer and throw. If parsing takes longer than a few seconds, the timeline is built before all data is in. If a file is empty, or its first or last epoch has no GGA data, the comparison throws. If there are no differences, computing statistics throws. The comparison should instead finish on any input, wait for all parsed data, and report empty or default results where there is nothing to compare.

ParserAsync is declared async void but contains no await, so it already runs synchronously. Callers such as LoadCompareFile depend on that to read the parsed results once it returns. At the end it calls Task.WaitAll on Tasks_Parser with a 5000 ms timeout. Any parse task still running after that limit can add its data after the timeline has been gathered, which gives silently incomplete comparisons. I'll drop the timeout so the method waits for every task. I'll also drop the async modifier, since it promises nothing and only hides exceptions from callers. The name stays the same so call sites don't change.

In the two sentence-scanning loops, nEndIndex is set to i + 1 + 1 when '*' is found. The copy count then adds another 1, so the copy runs from '$' through two characters after '*'. If the '*' is near the last bytes of m_byteFileData, Array.Copy runs past the array. I'll cap nEndIndex with Math.Min at m_byteFileData.Length - 1, which keeps the last copied index inside the buffer. The cap keeps nEndIndex nonzero for any real match, so the existing nEndIndex == 0 "not found" check still behaves as before. A truncated checksum is then copied short rather than throwing. Whatever validates the checksum downstream probably rejects it, but that still needs a look.

In the comparison, firstCompareTime and lastCompareTimePoint come from FirstOrDefault and LastOrDefault on dicPosition_Data. They are not used afterwards, but dereferencing .Value.gpgga_position throws on an empty dictionary or an epoch without GGA. Removing them outright is an option. I'd rather keep them and make the reads null-conditional so they become null. That keeps the change minimal. The unrelated limitation that only epochs of the first file are visited stays as it is.

Calculate_Statistics orders by value and takes First for the maximum, which throws on an empty dictionary. I'll return a fresh DiffStatistics early when the count is zero, since that is what the method already starts from. Tests should cover a buffer whose last sentence ends with '*' one or two bytes before the end, an empty compare file, an epoch with null gpgga_position, an empty input to Calculate_Statistics, and a slow parse task whose data must still be present after ParserAsync returns.